The confirm-date formatting in this tab's row processing declares `confirmTime` on its own line, separate from the `DateTime.TryParse` call that fills it. Tidy this into the modern inline out-variable form so the mapping reads cleanly, with no change in behaviour.

Right now the row-mapping lambda declares `DateTime confirmTime;` on its own line. The next line calls `DateTime.TryParse(x.ConfirmDate, out confirmTime)` and, when that succeeds, rewrites `x.ConfirmDate` as `yyyy-MM-dd`. When it fails, the original string is kept. The separate declaration adds noise and leaves `confirmTime` in scope for the rest of the lambda, even though only this expression uses it.

I'll declare it inline with `out var confirmTime`. The variable's type is still inferred as DateTime. The parse, the format string and the fallback stay exactly the same, so empty or unparseable dates still pass through unchanged. Nothing else in the lambda, such as the switch on `x.Status`, refers to `confirmTime`, and an out variable declared in an expression statement keeps the same enclosing scope, so the inline form breaks nothing. The project probably already targets C# 7 or later, but that is worth confirming. A test only needs to check two things: a parseable date comes out as `yyyy-MM-dd`, and an unparseable one comes back as-is.